When a ball has a Character set, it draws a fixed star-shaped triangle in hardcoded dark green and dark blue instead of a ball. It should draw a circle made of its own character in its own colour, so every ball looks like a ball and its settings are respected.

Right now Draw branches on Character. With no Character, it calls screen.DrawCircle(Position, Radius, null, null, Color), which gives a filled circle. With a Character, it builds three Vector2 points offset from Position by fixed amounts and calls DrawTriangle with a literal '*' and ConsoleColor.DarkGreen on ConsoleColor.DarkBlue. So Character, Color and Radius are all ignored in that branch. It looks like leftover placeholder drawing, not intended behaviour.

I'll keep the branch but call screen.DrawCircle(Position, Radius, Character, Color) in it. Screen already does the circle rasterising, so the triangle vertex maths can go entirely. The tests that expected '*', DarkGreen and DarkBlue need updating. They should check that the character ('O' in the fixture) appears in the ball's Cyan foreground on a Black background. They should also check that cells the old triangle covered, such as (43, 10), are now blank. The test name should describe the new behaviour.